The SISTRI client in the SIS namespace can build the requests for listing chronological-register entries, fetching a single entry, and recording a loading (carico) or unloading (scarico) entry. It has no way to read what the service sends back. That leaves these calls unusable: the page of entries, the single entry, and the identifier the service assigns to a new registration cannot be read. Each of these four operations should return its reply content in typed form, matching the wrapped SOAP replies the service produces, so callers can use the results.

The proxy file already declares wrapped request message contracts for these operations. Examples are GetElencoRegistrazioniCrono_zippedRequest, PutRegistrazioneCronoCaricoRequest, and PutRegistrazioneCronoScaricoRequest, which carry idSISRegistroCrono, registrazione, UUID_Transazione and, for scarico, registrazioniCronoCarico. Nothing gives the reply bodies of GetElencoRegistrazioniCrono, GetRegistrazioneCrono, PutRegistrazioneCronoCarico or PutRegistrazioneCronoScarico a shape. Without one, the channel has nothing to deserialize the response wrapper into. The service contract and client methods for these operations probably expect a response type by these names, so they still need a look once the types exist.

I will write each reply as a message contract in the same form as the request classes next to it. Each gets MessageContractAttribute with IsWrapped true, a WrapperName equal to the operation name plus "Response", and the SISTRI WSDL namespace as WrapperNamespace. Each has a single body member at Order 0, marked XmlElement with an unqualified form. Each gets a parameterless constructor and a constructor that sets the member. Keeping the pattern matters because XmlSerializer matches on element name and namespace. I could reuse a type whose shape is close, but any difference in wrapper name or child qualification would make a reply element go unmatched and silently come back as Nothing, not fail.

The list reply is the main place where reusing a nearby type would be wrong. The _zipped variant repeats registrazioniCrono elements directly inside its wrapper. The plain GetElencoRegistrazioniCronoResponse holds one elencoRegistrazioni element of type ElencoRegistrazioniCrono, which carries the page. I will document that difference on the member so nobody later merges the two. GetRegistrazioneCronoResponse carries a single registrazioneCrono of type RegistrazioneCrono. Both Put replies carry idSISRegistrazioneCrono as a String.

For edge cases, the identifier member has no IsNullable setting. A reply that omits the element therefore leaves it as Nothing, and callers of the Put operations have to check for that before they use it. I will say so in the member comment. The element types the replies refer to need to exist in the SIS namespace with the right XmlType namespace. These are ElencoRegistrazioniCrono and RegistrazioneCrono, and the types they reach, such as RegistrazioneCrono_Base and the scheda parts. The related data types in the other files declare only the members this program reads and rely on XmlSerializer skipping unknown children. That is fine on read. On write, RegistrazioneCrono_Base goes out as an empty element, which is worth keeping in mind for the Put requests.

Besides these classes, I need to check that the operation contract methods in the service interface use these response types. The ReplyAction and wrapper names there have to agree with the ones I give here. The client wrapper methods should unpack the single member so callers get the entry list, the entry, or the id directly. ElencoRegistrazioniCrono and RegistrazioneCrono should be checked for presence and matching namespaces too.

A test should deserialize a sample SOAP body for each of the four replies through the same XmlSerializer message formatter WCF uses. It should assert that the member is populated when the child element is unqualified inside the namespaced wrapper. It should also assert that a missing idSISRegistrazioneCrono yields Nothing, not an exception. A further case should confirm that a list reply in the zipped shape does not fill elencoRegistrazioni, so the two list variants stay distinct.